On Mono, the main toolbar at the top of the control window is painted solid black instead of showing the form behind it. The item name box next to the timed-play options also accepts typing, although it only displays the selected item's name. Both should look and behave as they do on Windows.

MainToolStrip has a transparent BackColor, hidden grip and RenderMode System. On Mono, the system renderer, when it has no background image, clears the strip with the transparent colour, and that comes out black. I want to keep the System render mode so nothing changes on Windows. So rather than switching renderers, I give the strip a 1×1 Bitmap as BackgroundImage. A freshly created bitmap should be fully transparent, so tiling it paints nothing. That is enough to take Mono off the clear-to-transparent path. It is a code-only image, so no resource needs to be added.

The itemNameBox only shows the name of the item chosen in the tree. Typing into it probably goes nowhere, so I make it ReadOnly, and its tooltip and layout stay as they are.

With the week-button handler now redisplaying the item's attributes, a test should choose timer play, then week, and check that every ItemWeekBox is unchecked when PlayTimer.Week is nul. A cheap check that the name box is read-only would also be worth adding. The toolbar colour under Mono is probably easier to confirm by eye than by a test.